The native button component in the shared components library has no way to be hidden from screen readers, so decorative or duplicated buttons are always announced. Pages need to control whether a given native button is exposed to assistive technology, with buttons staying exposed unless a page says otherwise.

Today the ZaltevanNativeButtonProperties class carries an AccessibilityName bindable property alongside styling properties such as FontFamily, but nothing that says whether the button belongs in the accessibility tree at all. A page can label the button for screen readers but cannot keep it out of their focus order. I'll add a bool bindable property next to AccessibilityNameProperty, with a plain CLR wrapper in the same style. It defaults to true so every existing button keeps its current behaviour and only pages that opt out change. Putting it on the shared properties class, instead of leaning on a general visibility or accessibility mechanism, keeps it bindable from XAML like the other button settings.

The property does nothing by itself. Each platform's native button renderer probably has to read it and apply it on its side, for example the importance or element flag for accessibility. Those renderers and any property-change handling still need a look. Tests should check that the default is true and that setting it to false reaches the native view.